When security info is requested for a user who holds several roles, filtered to one module, the result should contain only that module. Nothing in the test suite covers this multi-role, single-module case. A test should build two modules with a permission on each, plus two roles, and check that only the requested module comes back. This guards against permissions leaking from other modules into the answer.

Permissions.GetSecurityInfo takes a list of role GUIDs, a module GUID and a boolean, and returns an object with a Modules collection. The existing tests in this class cover module-permission counts. As far as I know, none of them checks that the module filter holds when more than one role is passed. I'm not changing any production code here. This is only a regression test, so if the filtering is wrong today, the test will expose it. I'll check the implementation separately rather than guess.

The test creates two modules, one read permission and two roles, all with keys prefixed by a random tag so repeated runs against a shared database don't collide. Roles are created with PreventInterceptors set, matching how role creation is probably done elsewhere. Only the first role gets the read permission on both modules. The second role has no grants, so passing it covers the case of an "empty" role sitting next to a populated one. The assertion pins the Modules sequence to exactly the first module's GuidModule. That rules out both the second module appearing and duplicate entries caused by per-role merging. I pass false for the final flag and leave its other meaning untested.